The comments in the shared legal-act enumerations point to the code that uses each member by bare numbers such as 038, 041 and 042. Nothing in the source explains those numbers. A reader who wants to know why a member like FormattingArea, AmendmentDashMark or Rub exists cannot find the project that needs it. The comments should name the consuming projects outright: the export, the editor core, the ZALNOLIO editor, and so on. Someone maintaining the enum can then check or remove a member without knowing an outside numbering.

The unit enumeration in Solmeren.Common.LegalActXml.Enumerations has grown a long tail of members that exist only because some other project refers to them by name. Examples are the English unit names Pro, Liquid and InisgitaPar, the table-of-contents names, the deeper tiret levels, FormattingArea, Intro and the ZALNOLIO amendment parts. Each group is introduced by a comment saying which code reads it. Today those comments identify the consumers by three-digit numbers such as "(042)", "(041 TableOfContent*)", "038 ConsolidationChangeItemInfo" and "038 AmendmentCommons". The members themselves, their attributes and their order are fine. Only the pointers are opaque.

The cause is simply that the numbers are an outside shorthand. Inside the solution the projects carry names: VELVENEX.Export, VELVENEX.Editor.Core, VELVENEX.Editor.ZALNOLIO, and in the sibling files also VELVENEX.Editor.UI, VELVENEX.Editor.Import, VELVENEX.ZipxSigner and VELVENEX.UI. Someone reading "038" has to already know the mapping. The mapping probably appears nowhere in the code, so the comments fail at their one job, which is letting a maintainer find the caller before touching a member.

My plan is to rewrite each comment in place, replacing the number with the project name. Where a type was named after the number, I use the possessive form, for example "VELVENEX.Editor.ZALNOLIO's ConsolidationController". A few lines get too long after the substitution. These are the ZALNOLIO source-tree note, the GroupAndSort note and the tracking-changes note about BinaryAttachmentControl and the "treść usunięto" report. I wrap those onto a second comment line rather than shortening the wording. I considered adding a single legend comment at the top that maps 038/041/042 to names. That would keep the lines short, but it leaves every individual comment still indirect and makes a second place to keep in sync, so I prefer inline names.

The edge cases are all about touching nothing but comment text. The Description, ElementName, NumberPattern and NumberFormat attributes must stay byte-for-byte the same, including the "– – – – –" format, the "-" dash mark and the Polish descriptions. No member may move, because members with no explicit value get their numbers from their position. The duplicated tiret block that ZALNOLIO names differently has to keep its attributes identical to the first block too. I also keep the existing wording about what each group is for, and change only the reference.

The same numbering appears in neighbouring files that are part of this sweep. These include the link-kind enumeration, CommonNodeNames, the amendment-kind and relation-type enums, the save-format enum in System.IO, and the relation properties class with DrawBinaryAsLink and AddedInTrackingChangesMode. Those get the same substitution so the naming is consistent everywhere. Afterwards I still need to search the whole solution for any remaining "(03x)" or "(04x)" style references, including ones for 030, 036, 037 and 046, so none are missed.

There is no behaviour to test here, since only comments change. What matters is that the solution still builds and that any reflection-based checks on these enums still pass. Those checks would cover attribute lookups by ElementName or Description and the numeric values. If tests exist that pin member values or element-name mappings for this enum, running them confirms nothing shifted. A quick search for the old numeric pattern returning no hits inside comments pins down that the sweep is complete.